Every caller of the file-selection helpers must currently pass an agenda area, including callers that have no agenda section to give. This clutters calls and makes simple uses awkward. When callers omit the agenda area, the helpers should fall back to "none" so these calls stay short and do not need edits.

Right now ConsentiSceltaFile takes a required Utilita.SezioneAgenda AreaAgenda. It copies the value onto FormSelezioneNotificazioni.AreaAgenda after building the form. The document-selection counterparts, ConsentiSceltaDocumenti and ShowDialogSceltaDocumenti, have the same required parameter. Callers that have nothing to do with the agenda probably pass Utilita.SezioneAgenda.Nessuna explicitly just to satisfy the signature. I could add an overload without the parameter. An optional argument that defaults to Nessuna is simpler, though. AreaAgenda is already the last parameter, so the default is legal, and existing callers that pass a value keep compiling and behaving the same.

Optional parameter defaults are baked in at the call site. Any separately compiled assembly that calls these methods need not be rebuilt, and that still needs a look. I'll make the same change in the document-selection methods so the two families stay consistent. A test should check two things: calling ConsentiSceltaFile without an area leaves the form's AreaAgenda at Nessuna, and an explicit value still reaches the form unchanged.